The heavy punk cop rat set up as the tutorial dancer never starts dancing when it stops. Halting it runs only the generic commando stop, so its own stop behaviour is skipped. This needs fixing so the tutorial looks as designed. Beyond that, several enemy types have no test coverage at all: the on-screen sniper with its red aiming laser, the boat trooper who fires from the boat and then jumps ashore, the manhole bazooka soldier, and the foot soldier whose death should count toward the alive-enemy tally before its body is removed. These behaviours should be pinned down by tests.

In DutyCommando, setSoldierToStop is a plain public method that enables the shooter for commandos and does the shared stop work. PunkCopRat_Heavy declares its own public setSoldierToStop that calls base.setSoldierToStop() and then does heavy-specific work, but it only hides the base method. Any caller that holds the soldier as a DutyCommando reaches the base version and never the heavy's. The generic halting path, haltMovement, is probably such a caller, and that would explain why a tutorial dancer never dances when it halts: the heavy's stop logic, which I expect sets the extra animation, is never reached.

The fix I want is to make setSoldierToStop virtual in DutyCommando and mark the heavy's version as an override. The alternative would be to cast to PunkCopRat_Heavy at each call site, or to add a type check inside haltMovement. That spreads knowledge of one subclass into the base class and fails silently the next time a subclass hides the method again. With dispatch in place, the heavy's body still calls base first, so commandos keep enabling their shooter exactly as before. Other subclasses of DutyCommando that might also declare a setSoldierToStop still need a look, because the compiler will only warn about hiding, and those would keep the old behaviour.

For tests, the Field.Soldier helper only accepts types that derive from DutyCommando. The manhole bazooka, the foot soldier and the sniper are probably plain BaseSoldier descendants, so I widen the constraint to BaseSoldier. I still need to check that everything the helper's body touches, such as the shooter, the boid and the sprite child, exists at the BaseSoldier level. The helper also currently plants only non-enemies on the ground boid. Enemies like the boat trooper need a working boid once they reach land, so I change the test to plant every soldier except Enemy_BasePatrol, which gets its own empty objPath and is moved along a path instead.

I plan to add one test per behaviour. The sniper test turns the camera away first and asserts that no GL lines are drawn and the mate keeps 10 energy. This pins down that the sniper only acts while on screen. Then it looks back at the origin and checks that the first frame line runs from the weapon's heatPoint to the mate in red, with no damage yet. After two more seconds, the mate should be at about 7 energy. The boat trooper test needs an ArcMovement added. It asserts that the trooper fires while in TS_ONBOAT, rises above y 3 mid-jump after jumpTo, and lands in TS_WALK at x about -2 with its boid working.

The tutorial dancer test is the regression test for the virtual dispatch fix. It calls setTutorialDancer and then haltMovement, and checks that the animator bool setToExtra1 is set and that maxEnergy is 3. For the manhole bazooka, I assign spriteAnimator from the sprite child by hand. After one second, setOut should be set and the mate undamaged. After another second and a half, the mate should have lost energy with setShoot set.

The foot soldier test needs a MainGame object, and it registers one enemy through enemyAdded. A foot soldier with one energy point, facing a commando that deals 2 damage, should die within a second and drop getAliveEnemies to 0. After MainCon.enemyDeadTime, its object should be destroyed, which in Unity shows up as the reference comparing equal to null.